Every question type in the Testap question-loading code stores its group identifier in a public field misspelled "GroupdId". So does the intermediate record the XML reader fills. The typo spreads to every place that reads or copies the value, which makes the code harder to search and easy to get wrong when new code is added. The field should be spelled GroupId everywhere. Loading, grouping and cloning of questions must behave exactly as before, and the XML input format must not change.

Right now the XML reader switches on the lowercased element name, and on "questiongroupid" it stores the value in qd.GroupdId. The code then builds the concrete question for each QuestionType: TFQuestion, SingleQuestion, MultipleQuestion, MIQuestion, SRQuestion, and the fill-in-the-blank FBQuestion that goes into lsFB through Clone. It copies qd.GroupdId into that object's own GroupdId field. Each of these classes, plus SAQuestion, declares public string GroupdId = "" and copies it again in its copy constructor from the source object (Opq, Miq, srq, fbq, saq). The misspelling therefore shows up in the data record, in every question class, and in every copy path.

The cause is just a typo that was repeated because every class was written in the same pattern. It has no behavioural effect, but it is a trap. Someone searching for "GroupId" finds nothing. Someone adding a new question type or a new consumer may type the right spelling and hit a compile error, or copy the wrong one and keep the typo going. Fixing it now, while the name lives in one file, keeps the cost small.

I plan a straight rename of the field in the record class and in all seven question classes, and at every assignment site in the parser and the copy constructors. I considered leaving GroupdId in place and adding a correctly spelled property that forwards to it, or the reverse, so that any outside caller keeps compiling. These are plain public fields with no accessors, though, and an alias would double the surface of every class and keep the typo visible. A clean rename is simpler. The compiler will flag any reference I miss.

The XML side stays as it is. The case label "questiongroupid" refers to the element name in the input files, not to the C# field, so existing question files load exactly as before. Only the in-memory member name changes. The values, default of "", and copy order all stay the same, so Gorder, Explain and the option lists are copied just as they were.

Beyond this file, I still need to search the whole project for "GroupdId". Forms, grouping or ordering logic, or result reports probably read the group id from these question objects. Any such reference must be renamed too, or the build breaks. I also need to check whether any of these classes are persisted by member name, for example through XML or binary serialization of user progress or saved tests. If they are, the stored name would change, and old saved data would come back with an empty group id unless it is migrated or mapped. If nothing serializes them by name, the rename is purely source-level.

For testing, the key point is that behaviour is unchanged. I would load a small XML file that sets a question group id on one question of each type. I would then check that the resulting TFQuestion, SingleQuestion, MultipleQuestion, MIQuestion, SRQuestion and FBQuestion objects all carry that value in GroupId. I would also check that a copy made through each copy constructor or Clone keeps the same GroupId, and that a question with no group element keeps the empty default.